Text lookups by numeric key are spread over several differently named accessors. This project tree form uses one, and other forms such as the cable type dialog and the start page use a long, unclear call chain. Anyone reading or extending these forms has to know which accessor each file expects. The wanted outcome is that every form reaches the string table through one well-named entry point, with the same keys and the same text. Messages, node captions, node tags and status bar text must not change, so users see nothing different.

In this form every fixed user-visible string and every tag passed to `RegisterChildNode` comes from `EncryptedStrings.Get` with a numeric key. That covers the message shown when `Path` is null, the console line written after the project path, and the caption of the root node appended to the tree. It also covers the project status caption, the warning shown before MDI children are closed, and every caption and tag passed to `RegisterChildNode` when a project's subtree is built. Most of these calls are wrapped in `AldaVio.Translation.xlate.TR`, but some are not: the checked-out prefix on the project node, the second argument of each `RegisterChildNode` call, and the console suffix. Other forms make the same kind of lookup through a long, unclear chain ending in `EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG`. So there are at least two spellings for one operation.

The problem is readability and consistency, not behaviour. A single accessor with a clear name, `StringProtection.StringTable.Get`, is what the other forms are moving to. I want this file to match, so a search for one symbol finds every lookup in the project. I am keeping the call shape exactly as it is: same integer key, same position in the expression, and `xlate.TR` applied only where it already is. I could fold `TR` into a helper, or move captions into constants while I am here. Either would change which strings get translated and would spread the change well past a rename, so I am leaving that alone.

The keys have to be carried over digit for digit. Here they range from 806576 to 808094, and one wrong digit would silently give a wrong caption or, worse, a wrong node tag. Other code probably matches on those tags to work out what was clicked, much like the command name check in the start page form. So I will compare every key on both sides of the edit instead of retyping them. The branches for checked-out versus not checked-out projects, and for file-based versus server databases, each use their own keys, and each of those has to keep its own.

I am not touching the control flow. The null check on `Path` and the early return stay. So do the `LoadRelatedProjectsConnections` and `RelatedProjectsCollection.LoadAll` calls, and the image index pairs 26, 27, 36 and 37. The two relation entries stay under `result`, and the status caption still reads `TheProjectFile.ProjectName` just as it does today. This is only a change of which name the lookup goes through.

Other files change along with this one. The other forms swap the long chain for the same accessor and drop `using` directives they no longer need, such as the one for the namespace `FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF`. Two of them also swap a field with an unclear name for `workspace`. I still need to check whether `EncryptedStrings` has any callers left once every file is switched, and whether it should stay as a thin wrapper or go. I should also confirm that the new accessor returns exactly what the old one did for the same key, including an unknown key, so that no caller sees a change in behaviour.

A test should pin down that, for each key used in this file, the new accessor returns the same string as the old one. It should also build the project tree for a checked-out project and for a project that is not checked out, with both database modes. It should then check that node captions, the tag column and node counts match before and after. One more check is that the status caption and the warning shown before closing children still have the same text.